In UpdateLabelToolDisplay, the local that holds the tool number text is named tmp. The name says nothing about what it holds, and the same display text is built in other GUI code under other throwaway names. Give it a name that describes its content, so the label logic reads clearly and matches elsewhere.

Right now UpdateLabelToolDisplay declares a string tmp. It sets tmp to Properties.Resources.Tool_AutoSelect when ToolNum equals Constants.TOOL_AUTOSELECT, and to ToolNum otherwise. It then appends tmp to ConnectOptionTab_ToolDetailNum to build labelStr. A reader has to trace both branches to learn that tmp is the text shown for the tool number. I'll rename it toolNumText. ToolDetailDispUpdata elsewhere builds the same display from ConnectOptionTab.ToolNum, currently into a local called num, and I'm renaming that to toolNumText in the same pass so both places read alike. The other vague locals I'm touching (temp, tempAddress, releases, i, result) get the same kind of descriptive name.

This is a pure rename of locals inside each method. I'm not pulling the shared auto-select-or-number logic into a helper, because that would change structure, and the goal here is only clarity. The branches, the concatenation order and the HasToolPower handling that follows all stay exactly as they are. No behaviour changes, so no new test is needed. Existing coverage of the label text, if any, should still pass unchanged. The only check is that it compiles and that no other use of tmp remains in the method.